Eight editor forms each carry their own copy of the Mono workaround. Under Mono, the navigator's Add new leaves the previously shown row current instead of moving to the new row. Keeping this identical fix in every form is error-prone. The behaviour should stay the same, with the fix defined once and shared by all the forms.

Right now Form27 (like Form5, Form22, Form24, Form25, Form26, Form28 and Form29) has a private `ListChanged` handler wired with `Handles` on its BindingSource. On `ItemAdded`, if the row at `e.NewIndex` is a `DataRowView` with `IsNew` set, it moves `Position` to `e.NewIndex`. The logic is the same in every form and differs only in the BindingSource name. That is why I want one shared handler, `Navigators.ShowAddedRow`, instead of eight copies. The shared version has to get the BindingSource from `sender` rather than from a form field. I still need to check that the shared module does this and keeps the `IsNew` guard, so that rows added by `Fill` or by other inserts do not move the position.

In each form I drop the `Handles` method and call `AddHandler` in `Form_Load`. I put the call before the `TableAdapter.Fill` so the wiring matches what `Handles` gave. Because of the `IsNew` check, the rows added by Fill do not change the position. A test should press Add new on one of these forms under Mono and confirm the new blank row is shown. It should also confirm that loading the form still starts on the first row.